Recovering a tray shortage from an inventory audit can act on a gold item that has changed since the caller last read it. The recovery should be rejected as stale when the bulk item is no longer at the revision the caller saw, so concurrent edits are not silently overwritten.

The recovery lookup takes an update lock on the open shortage row for @AuditLineId and on the matching GoldItems row. It requires that the shortage is not yet recovered, that the item is a non-deleted bulk item, and that the item's barcode matches the audit line's barcode under a binary collation. If nothing matches, @GoldItemId stays NULL and it throws 51405 'INVENTORY_AUDIT_TRAY_RECOVERY_STALE'. It never compares the item's RowVersion with what the caller saw, so an item that someone edited after the client loaded it still passes. The recovery then applies to data the user never looked at.

The procedure probably already takes @Revision; I still need to confirm that and check how callers pass it. I add g.RowVersion=@Revision to the same WHERE clause. A mismatch then leaves @GoldItemId NULL and raises the existing stale error, so I don't need a separate check or a new error code, and the comparison runs under the same UPDLOCK/HOLDLOCK. Tests should cover three things: a matching revision recovers the shortage, an outdated revision throws 51405, and an already recovered shortage still throws.